The generated wrappers for the user outfit request builders (create, add outfit, add pet, end) pass the native exception slot to the IL2CPP runtime invoke call by `ref`. That slot is only ever written by the runtime, never read, so `ref` misstates the contract. If the invoke binding declares it as an output-only parameter, these wrappers will not compile against it. The wrappers should pass the slot in the form the binding expects, so the project builds and the calls still report native exceptions correctly.

Each wrapper in this file follows the same pattern. It declares a local `nint exception = default`, fills a stackalloc'd argument array with the builder pointer and, where needed, one or two unboxed offsets. It then calls `IL2CPP.il2cpp_runtime_invoke` with a zero instance pointer, because these are static methods, and passes `exception` by `ref`. Afterwards it hands the slot to `Il2CppException.RaiseExceptionIfNecessary`. The create and end methods wrap the returned pointer in an `Offset<SetUserOutfitRequest>`. The add methods discard the result.

The exception argument is purely an output. The native runtime writes either nothing meaningful or an exception object pointer into it, and our code never supplies a value the callee reads. Passing it by `ref` suggests otherwise. The other wrappers I'm updating alongside this file all move to `out`: the saved-outfit request builders, the `SavedOutfit` getters, and the look getters. That tells me the invoke binding probably now declares this parameter as `out`. A `ref` argument does not match an `out` parameter, so every call site has to follow or the build breaks. I should still confirm the binding's declaration itself rather than assume it.

I could add a `ref`-taking overload that forwards to the `out` one and leave the generated code alone. But that keeps two signatures for one native entry point and keeps the misleading contract alive at every call site. Switching the call sites to `out` is mechanical and matches what the other wrappers do. It also lets the compiler enforce that the slot is treated as write-only. I'll keep the `= default` initialisation on the locals. It becomes redundant under `out`, but it's harmless, and leaving it keeps this change to the argument form only. The argument marshalling, the zero instance pointer, the `RaiseExceptionIfNecessary` calls and the result wrapping all stay as they are.

There is one thing to watch. With `out`, the managed side no longer guarantees the slot starts as zero from the callee's point of view. That only matters if the native function relies on a pre-zeroed slot and writes nothing on success. Since the locals stay zero-initialised, that case still behaves the same, but it's worth a look at how the binding marshals the parameter. The `Il2CppObjectBaseToPtrNotNull` calls for the offsets still throw before the native call on null input, and that ordering is unchanged. The remaining generated wrappers across the project need the same edit, probably wherever `il2cpp_runtime_invoke` is called with `ref`. A search for that pattern should find them all.

For tests, the main check is that the project compiles against the `out` signature. Beyond that, a call like `EndSetUserOutfitRequest` on a valid builder should return a usable offset and raise nothing. A call that makes the native side throw should surface as a managed exception through `RaiseExceptionIfNecessary`. Passing a null `outfitOffset` or `petOffset` to the add methods should still throw before any native invocation.